The XML summary on SearchProductByList starts in Chinese and then switches to English partway through. Maintainers here read Chinese, so the whole summary should be in Chinese and say the same things. A single-language comment is easier to read and maintain.

The summary on SearchProductByList opens with a Chinese phrase saying it pages products by modification time and category for label printing. It then goes on in English: a category id also covers its sub-categories, id 0 (the "All" entry) applies no category filter, and the time values are text in any format DateTime can parse, compared with ps.modifyDate as yyyy-MM-dd HH:mm:ss. The mixed languages are the problem. The information itself is fine.

I will rewrite the English part in Chinese and keep every fact. That means sub-categories included, 0 meaning all with no category limit, free-form parseable time text, and the exact yyyy-MM-dd HH:mm:ss format with the ps.modifyDate column name. Changing only the comment keeps the method body and signature untouched, so there is nothing to test. I only need to check that the meaning still matches the English text.